ItemDrop still draws its icon and looks up its image through the short, unclear helper `dt` and the anchor holder `fx`. Those names say nothing about what they hold. ItemDrop should use the descriptive names that the small-image cache and anchor flags now go by, and behaviour should stay the same.

Right now ItemDrop's draw path calls dt.Draw with the template's iconID, the drop's x and y, a transform of 0 and the anchor fx.d. Icon() returns null when the template is missing, the image array is null, the iconID falls outside the array, or the slot is empty. Otherwise it returns that slot's img. The cache is being renamed to SmallImages, which keeps the same images array and the same Draw(a, id, x, y, trans, anchor) signature. The anchor constants move to AnchorFlags. So this is a straight renaming in this file. I keep every bound check in Icon() exactly as it is, checking for a negative id and an id at or past Length, and I only change the class name.

I could add a forwarding alias for dt so call sites would not need touching. I won't, because leaving the unclear name alive defeats the point. Other callers, such as the status icon, the player drawing and the data tests, move to SmallImages at the same time. I still need to confirm that AnchorFlags.d carries the same value fx.d did. A test should check that an ItemDrop with an out-of-range iconID gives a null Icon() and that drawing it adds nothing to the lazy-load queue.